The message dialog doesn't look right. Button captions are translated text and can be too long for the buttons, and a short message gives a cramped dialog. The dialog also doesn't reliably appear in a predictable place when it has no owner window. The dialog should keep a sensible minimum width driven by its message, have buttons wide enough for their captions, and open centred on the screen.

Right now MessageDialog caps MessageLabel at 500 pixels wide with no lower bound. It gives both buttons a 75-pixel width, although FirstButton's caption comes from StringTable.GetString and may run longer than that. It fixes a form MinimumSize of 220 by 100 and uses CenterParent. CenterParent only has an effect when the dialog has an owner, so an unowned dialog can land somewhere unexpected. CenterScreen gives a predictable spot whatever the caller passes. For the width floor, I would rather put it on the label than on the form. The form probably sizes itself around the label, and a fixed form minimum can fight that. A 200-pixel label minimum keeps short messages from collapsing while the content still drives the size. So the form's MinimumSize goes, and ClientSize stays 220 by 100 as the starting size.

Widening the buttons to 90 needs care. The Locations stay at 20 and 105, so at the new width the first button's right edge would reach past the second's left edge unless something else repositions them. I have to check any later layout code and fix the spacing if nothing moves them. A test should show one-button and two-button dialogs with short and long messages and long translated captions. It should confirm there is no overlap, no clipping, the label never narrower than 200, and screen-centred placement with and without an owner.